StageInfoWindow has two readability problems. It declares a throwaway null local named "array" just to pass null into combatButton.Initialize, and GetStageCost names its result a generic "array". Both should read clearly, with behaviour unchanged. SinglePlayerEventWindow has the same pattern and should match.

Right now the initialization code declares a GFFResourcesCollection[] local set to null, never touches it, and hands it to combatButton.Initialize. A reader has to check that nothing fills it in before seeing that it is just null. I'll pass null directly, so the call plainly says no cost is supplied there. In GetStageCost the local "array" holds the NORMAL-difficulty costs from the configured match for numberOfStage. I'll rename it to "costs".

This is purely cosmetic. The null check on configuredMatch stays, and so does returning null when no match is configured. Passing a literal null to Initialize could only matter if overloads made the call ambiguous. The other arguments are typed the same as before, so this probably resolves the same way, but I should confirm it compiles. SinglePlayerEventWindow repeats both patterns, so I'll change it the same way. There's no new behaviour to test. A quick check that stage cost still comes back unchanged and the attack button still initializes is enough.